The MemoryPack formatters for the ListGetRandomItemPropertyPath action and its wrapper type do not deserialize today. Both formatter classes are empty, so they have no Deserialize override of their own. When graph data holding this node is loaded, it does not come back as a populated ListGetRandomItemPropertyPath. Round-tripping should rebuild the node from its serialized members, handle a null entry, and reuse an instance the caller passes in. This matches how the sibling list actions are being fixed.

Both formatter classes in this file are empty. The public Beyond_Gameplay_Actions_ListGetRandomItemPropertyPathFormatter is for the runtime node, and the private wrapper formatter is for Beyond_Gameplay_Actions_ListGetRandomItemPropertyPathForMemoryPack. Neither defines Deserialize, so nothing in this file drives the wrapper's static Deserialize. The wrapper already has InitInstance and GetValue, and its static Deserialize reads the members into the node it wraps. So the work here is to route through that wrapper, not to read members by hand in the node formatter.

The node formatter checks PeekIsNull first. If the entry is null, it advances one byte, sets value to null and returns. Otherwise it builds a wrapper and calls InitInstance on either the caller's existing node or a new ListGetRandomItemPropertyPath. It then runs the static Deserialize and gets the value back with GetValue. This keeps reference reuse when the caller supplies an instance.

The wrapper formatter creates and initializes a wrapper only when value is null, then delegates. Null-header handling probably lives inside the static Deserialize, since the sibling wrappers check TryReadObjectHeader there.

I am applying the same shape to ListGetRandomItemVector3 and the other list actions. ListFindItemIndexFunctionAreaPtr is different because it also has to initialize the base wrapper. I should check that this type's base does not need that second InitInstance as well.

A test should round-trip a populated node, a null entry, and a deserialize into a pre-existing instance, and it should confirm that the same instance is filled in.